On Android, tapping a profile picture, a group's info, a group message's status, a shared file, a file's tracking, a shared location, a shared contact, a call's info or an image to crop does nothing. Those page keys have no Android screen behind them, so these features work elsewhere but are dead ends here. Each one should open its own screen.

Right now the navigation setup fills pagesByKey with keys such as IncomingPageKey, SettingsPageKey, DialingPageKey, DataServerSelectionPageKey, EmailPageKey and TeamSelectionPageKey. It has no entry for ProfileFullPageKey, GroupInfoPageKey, GroupMesageStatusPageKey, FileFullViewPageKey, FileTrackPageKey, LocationPageKey, ContactSharePageKey, CallInfoPageKey or CropImagePageKey. Shared code that navigates to any of these has nothing to resolve to on Android. I'm writing the activities themselves, for example ProfileFullActivity, FileTrackActivity, FileFullViewActivity and ContactShareActivity. Each one reads its object[] parameters through GetAndRemoveParameter, so every key has to map to its type in this same table. Registering them in code keeps navigation driven by keys, as it is for the existing pages. I keep GroupMesageStatusPageKey spelled as it is, since that is the name the key already has.

Edge cases. ProfileFullActivity opened with no parameters should show the default picture. ContactShareActivity skips its setup and FileTrackActivity skips setting FileTrackId when parameters are null. FileFullViewActivity indexes parameters without a null check, so callers must always pass the chat id and message token. The other activities, such as GroupInfoActivity, LocationActivity and CropImageActivity, still have to exist. A test should navigate to each new key and check that the mapped activity starts and receives its parameters.